The desktop app's API helper builds a new HTTP client for every request and never disposes it. Under steady use this leaves connections lingering and can exhaust sockets, so later calls fail. Requests should reuse connections while keeping the current request and response behaviour.

Right now the posting method in HttpClientTool does `new HttpClient()` inside its try block on every call. It builds the Uri from the ApiUrl app setting plus the endpoint, clears the Authorization header and sends a JSON StringContent. Because each client owns its own handler and is never disposed, every request probably leaves a connection in TIME_WAIT. A busy form can then run out of sockets. Wrapping each client in a using block would only dispose the connection sooner; it would not let connections be reused. So I am moving to a single static readonly HttpClient for the class.

The catch is that the method writes `DefaultRequestHeaders.Authorization = null` on what is now a shared object. Any other method here that sets a bearer token on the defaults would race with it. Those methods still need a look, and per-request headers on an HttpRequestMessage are probably the right way to handle auth. The contract has to stay the same. A null body still sends "{}". Only a 500 or an exception should give status false. A test should make many repeated calls and check that results stay correct. It should also confirm that those two failure cases still report false.